The method that writes the search result count label, searchResultLoadText, copies the count into a throwaway local in every language branch before testing and formatting it. The extra variable and the repeated assignments add noise to a method that is already duplicated five times over. The goal is to simplify it with no visible change: the same "1 result." / "N results." text in English, Spanish, Portuguese, German and French.

Today searchResultLoadText declares a System.UInt64 named Matchesint. Each Idioma branch (English or empty, Español, Português, Deutsch, Française) assigns searchResultCant to it, checks whether it equals 1, and builds the label from it. The local does nothing useful: it is set right before use in each branch and never used after. I will drop it and use searchResultCant directly in the comparison and the string concatenation. The declared type of searchResultCant needs a check. If it is a narrower or signed integer, the implicit widening to UInt64 goes away, but comparing with 1 and concatenating to a string give the same result for any non-negative count. A negative count would print differently, so I should confirm it cannot be negative.

I considered merging the five branches into a lookup of singular and plural words. I am keeping the branch structure because this is only a cleanup, and a lookup table would change more than this method needs. The trailing block that checks searchResultCant == 0 and appends to the label stays untouched. Its comment says it depends on the count text already being set, and that order is unchanged. A test should check the label for counts 0, 1 and several in each language, and for an empty Idioma, to confirm the text matches what is produced now.